When a band of heroes larger than the camp's sleeping spots returns to the exploration map, loading fails with an exception instead of finishing. The camp should still load, drop any chosen services that don't fit, and leave surplus heroes without a spot, so large bands can keep playing.

The attendee placement loop in this file walks heroes from index 1 up to Paging.page.heroes.Count and reads sleepingArrangement[h+origin], where origin is the count of service providers. Nothing ties h+origin to sleepingArrangement.Count. So when heroes outnumber the spots, the indexing runs past the end of the list and throws. The service-trimming loops elsewhere have the same root problem: they only ever remove services. If heroes alone exceed the spots, they keep removing until the list is empty and then fail. Those loops and the tent-assignment loop are getting matching guards.

Here I'll bound the loop on h+origin < sleepingArrangement.Count as well. Heroes past the last spot then get no attendee position. That matches the rule elsewhere that heroes are never dropped from the band. They just go unplaced. I'd rather not add more spots or cut heroes, because both would change the camp layout or the party. A test should send more heroes than spots, with a service selected, into MapExplore. It should check that the scene loads, that selectedServices ends up empty and that no exception appears in the output.